Star classes are defined inconsistently: the density-grid galaxy draws O/B, A, F and "other", the placeholder galaxy uses A for its blue stars, and body looks expect O. Use one hot-to-cool set (blue O/B, G, K, M) everywhere, so rendering and system generation agree.

Today `StarColor` and `StarLuminosity` switch on `StarClass.O`, `G` and `K`, and the default arm stands for M. The galaxy sampler's own enum has `ObOrB`, `A`, `F` and `Other`, and the placeholder galaxy picks `A` for its rarest, bluest class. So a star coming out of one generator means something different in another, and the look table can only match the set it was written for. I'm settling on a single `StarClass` of `OB`, `G`, `K`, `M`. The 0.7 % / 10.5 % / 12.5 % weights in `StarClassOf` stay as they are and now map onto those names.

Here that only means renaming the O arm to `OB`. Its blue-white colour and luminosity 30 stay, and M is still the fallback, so any unmatched value still draws as M. The same pass renames the galaxy components to `Core` and `Disk`, and the system generator branches on `OB` for its mass range. A test should check that the home neighbourhood yields all four classes and that the home star is G.